The smoke test that clicks every button on the ETS menu (frm_ETS) only closes the screens it opens. It never disposes them. The menu leaves closed screens undisposed, so their teardown code never runs under test, and a crash there would go unnoticed. Each screen the test opens should also be disposed, and any failure during disposal should be reported.

Today the test loops over the menu buttons, skipping "Tesserati" and "Bilancio ETS". For each one it calls CoreTests.RunEntry with b.PerformClick and CoreTests.CloseForm, and a Try/Catch turns any exception into a "FAIL" entry in seen. Closing a screen opened from this menu does not dispose it, so Dispose on those forms is never exercised. I also suspect RunEntry already reports failures in what it returns, which would make the local Try/Catch redundant. That needs a quick check before I drop it.

My plan is to wrap the close callback in a lambda that records each form in a HashSet(Of Form) and then calls CloseForm. The set also means a form that shows up twice is only recorded once. After the button loop I dispose every recorded form through RunEntry, so any dialogs raised during disposal are handled the same way. Before disposing, I set AutoValidate to Disable so the form does not validate again on its way out. The existing Assert.Contains checks on the screen names stay unchanged. They still have to pass, and I have to confirm the Function lambda fits the callback type RunEntry expects for its close handler.